The tournament victory screen has no test yet. We want one that checks a won tournament battle offers three card rewards plus one coin reward, and that picking a reward pays it out exactly once. The existing checkpoint test already has a loop that wins a battle, and the new test should use the same way of winning instead of copying that loop.

Right now the checkpoint test wins its battle inline. It sets the opponent's health to 1. Then, each frame, it drops the first hand card the player can afford onto the first free table slot. It also asserts that fewer than 200 seconds pass. A new tournament-victory test in BattleTests needs exactly that sequence, so I'm moving the loop into a public static helper on BattleTests. The helper takes the battle and looks up BattleSceneLinks itself. Both tests will call it, so there is one copy of the 200-second guard to maintain.

In the checkpoint test, I still need `links` afterwards for the victory background colour assertion, so that lookup stays. The new test must pin down four things:
- the tournament victory presenter appears with the victory colour;
- there are three CardReward options and a single CoinReward;
- clicking the coin card adds its Amount to the player's coins;
- a second pick adds nothing more, and then the Stop or Continue button activates.

In the host scene builder, the PeriodicHighlight components probably need wiring, and the trait icon animator probably needs a controller, so the screen runs without throwing.